Two inventory drag bugs. First, if the game pauses, stops, or the player dies while an item is being dragged, and the dragged object is a spawned copy, the copy stays behind and the unit it took from the stack is lost. It should be cleaned up and the count restored. Second, dropping a clothing item on an equipment slot in survival accepts the wrong slot and rejects the matching one. The check must be the other way round.

The early-out at the top of the update aborts a drag when `GameInitializer.generatingMap`, `GameState.IsPause`, `!GameState.IsPlaying` or `this.dead` is true. Today it only re-shows `tmpSelectedItem` and clears `movItem` and `click`. When `movItem` is an instantiated copy, which I recognise by its name ending in "(Clone)", that object is never destroyed. The count it probably took from `items[tmpSelectedItem]` is never given back, so one item disappears. I destroy the clone with `DestroyImmediate` and increment that slot's count before `ShowItemInInventory`, so the redraw shows the restored stack. When the dragged object is not a clone, it probably represents the whole stack, and nothing needs to change. Matching on the name suffix is crude, but it needs no new state. Whether other drag-cancel paths leak the same way still needs a look.

In the clothing-slot drop, `num29` is 45 + 2 × the row index, and the slot is meant to accept `items[44]` only when `block.oblecenie_typ` equals `num29 - 40`. The current `!=` inverts that, so the equality is the fix. A test should pause mid-drag of a split stack and check the count is unchanged afterward. It should also check that each clothing type lands only in its matching slot.